When the player closes the sparks screen between two animation cycles, nobody is told it closed. The close notification only fires at the end of a cycle, so a close during the pause is lost. Every allowed close should be reported exactly once.

Right now the loop plays a GoTweenFlow. The comments put the flow at 6.4 s and the wait at 7 s, and m_canClose is only checked between cycles. forceclose is the completion handler, and it calls m_notifyClose only if m_canClose is already true. If closing becomes allowed after a flow has finished, the loop is waiting in the pause. If the screen is hidden at that moment, the loop stops and m_notifyClose never runs. I'm adding a flag that forceclose sets when a flow ends without notifying. Starting a new flow clears the flag. OnDisable then reports the close if m_canClose is true and the flag is set.

I'm hooking OnDisable rather than polling m_canClose, because hiding the screen is what kills the loop anyway. Tying the flag to the completion handler prevents a double report. A flow that already notified leaves the flag false. Disabling mid-flow also does nothing. That still needs a look, since the tween's own completion may or may not fire later. A test should close during the pause and expect exactly one notification, then close at flow end and also expect one.